The class in FenleRex.DordaTia.Utils that runs a delegate body inside one Oracle transaction is named DradaVio. The name says nothing about what it does, so anyone reading the agency-management code, or the ILAS, Travel and HCM services, has to look up the class to understand it. Callers should refer to it by a name that states its purpose: TransactionHandler. Behaviour should stay the same.

In this file, InsertInAgentIndividualTargetAmount and DeleteGLAgentValidation each create a FenleRex.DordaTia.Utils.DradaVio. They also declare a DradaVio.TransactionBody delegate that takes an OracleCommand and does its work on that command. Both refer to the class by its full namespace path, so there is no using directive to change here. Only the type name in the declaration, the constructor call and the nested delegate type has to change. The local variable is already called transactionHandler, which shows what the type really is. Renaming the class to TransactionHandler makes it match the variable. The other route would be a type alias at each call site, but that spreads the naming problem around instead of fixing it at the source.

The same rename affects many other files. Some import the class with a static using, FenleRex.DordaTia.Utils.DradaVio, and call TransactionBody without qualifying it. Those directives have to switch to TransactionHandler. Locals named dradaVio should be renamed, and a doc comment that mentions DradaVio should be updated as well. The delegate signature and how ExecuteTransaction is used do not change. That means a build that compiles is the main check: no reference to DradaVio should remain anywhere in the solution. A test should confirm that a body passed to ExecuteTransaction still runs against the supplied command, and that work done in it is committed in the same way as before.